The HUD camera and wall-mode code in this class still uses placeholder local names such as num, num2, num5, flag, array and array2 through array4, plus button2 and window2. Readers have to trace each one to learn what it holds, for example whether num is a zoom level, a control offset or a start value. The existing comments already have to explain "num5" as the snapped step index. I want these locals renamed to say what they mean, with no change at all in behaviour, so the camera snapping and wall-mode focus logic is easier to review and maintain.

Today several methods in this HUD class reuse generic local names. The preset-zoom handling reads CameraController.GetZoom() into num and compares it with the view zoom to choose the zoom-out sound. The wall-mode focus check also calls focus.ID minus mControlIDStart num and tests it against 2567u, 2569u and the WallModeUp..WallModeDown and WallsUpTrigger..WallsDownTrigger ranges. GetStartValue holds its result in num and the control offset in num2. The camera snap code keeps the step index in num5, and a comment has to define that name. The build/buy check has a bool flag that really records whether the current mode came from game entry. Further down, another flag holds SocialFeaturesUIManager.IsLoggedIn().

There is no functional bug to fix. The cost is in reading the code. When the same name means different things in different methods, it is easy to misread the snap arithmetic or the yaw wrapping. So I will rename each local to say what it holds. The current zoom becomes currentZoom. The offset of an id from mControlIDStart becomes controlOffset, both in the focus handler and in GetStartValue, so the two places read alike. The snapped index becomes step, and the snap comment is reworded to use it. The game-entry bool becomes fromGameEntry, the login result becomes loggedIn, and the start value becomes value.

The array locals in ShowWallModeGroup and ChangeWallModeState only copy mWallModes and mWallModeTriggers before a foreach. I could delete the copies and loop over the fields directly. Keeping a named local and calling it wallModes or wallModeTriggers is the smaller step, and it keeps this strictly a rename. In ShowWallModeGroup the subscribe branch and the unsubscribe branch are separate blocks, so both can use wallModes, wallModeTriggers, button and window without clashing. That also gets rid of button2, window2, array3 and array4.

I need to check scope. C# rejects a local that shadows another in an enclosing scope. So controlOffset in the focus handler must not collide with anything in the surrounding method. In the snap method, step must be unique, and so must the existing isInverted/inverted pair. Within one switch these two names share the switch block's scope, so I leave them as they are. The comment on the zoom-out case mentions "start 37" and "3 + 1 = 4". Those examples still hold, because the arithmetic is unchanged. The yaw comment about reaching 360 at index 8 also stays correct.

Nothing outside these methods should change. All the names are locals, so callers, fields and event wiring stay the same. The numeric control offsets 2816u through 2821u, the -100f sentinel and the 360f wrap are untouched. The compiler will catch any use of a name I miss, because the old identifier will no longer resolve.

A test should confirm that behaviour is the same. GetStartValue should return -100 for ids below mControlIDStart. It should wrap a raw yaw of -30 to 330 for offsets 2816u and 2817u. Zoom snapping from 37 with an increment of 10 should give 30 for zoom-in and 40 for zoom-out. Pitch snapping from a start of 0 should give a target of 0. The Login item should still be disabled when the user is logged in. Focus moving to a wall-mode button or trigger should still return early without closing the group.